The workshop paint test only checks that a tone applied in the workshop shows again when the workshop is reopened after a restart. It should also prove that the tone appears on the car the player actually drives into the game after a restart. That is what players see.

Today, after restarting, the test asserts that car 1's saved rim colour is named "Gold". It then reopens the workshop and compares the workshop car's first rim renderer material with the Gold paint's materialHigh. That proves persistence and the workshop preview, but a broken paint path on the driven car would slip through. I want to go from the main menu into the game via GUIControllerMainMenu.instance.GoToGame, wait with Engine.RunUntil until "2Game" is shown (10 seconds at most), and take ManagerCarLoader's selectedCarStatus. I check it is car 1, then check its rimsRenderers[0].sharedMaterial is the Gold materialHigh. The test name should say the tone is kept and shows on the car driven.

This probably depends on the car prefab carrying named, painted renderers. The scene builder's CarPrefab description now mentions paint on named renderers, and I still need to confirm that the instance it produces has its colour configuration applied on spawn. The test should pin down three things: same car ID, the saved colour name, and material identity on the loaded car rather than on the workshop preview.